Several scene and engine bugs still have no regression tests. Two actors on the same spot collide into NaN positions. A physics actor does not collide from its own marker. A container with no viewpoint draws with a camera that has no aspect ratio. Navmeshes, ray blockers and picking read whole shared vertex and index buffers instead of each mesh part's own range. Rays that stop short of a surface still count as hits. An entity that is never set up may fail when collected. Old-engine billboards should shrink with distance. I want each behaviour pinned by a test.

The present physics code builds the collision normal by dividing the difference between two centres by its length. When two pucks spawn on the same spot, that length is zero and the result is NaN. The fix moves to SafeNormalize, which gives Up. The test places two pucks at the same point, runs one short update, and checks that the first one keeps its plan position of x 10, z 0. The height is masked out because the ground takes back the Up push. The same test also covers an actor that only has the stock ActorPhysics setup, a bare Stone. Setup now assigns Collision from the spawned marker and sets PreviousTransform. The test checks CollisionCenter against a fixed point near the marker. Because the base class now sets PreviousTransform itself, the Puck helper no longer has to.

A Container with a null Viewpoint reuses CameraViewpoint. The default camera has no viewport, so its aspect ratio is zero until it is drawn somewhere. Container.Draw now rebuilds it from the first viewport when AspectRatio is 0. The test draws into a 400 by 200 rectangle and expects an aspect of 2. The draw has to happen between the theme SpriteBatch's Begin and End, because Draw ends and restarts that batch.

For the entity that is never set up, I create one in a NoInlining helper so no reference survives in the test's frame. Then I force a collection and wait for finalizers. The point is that nothing in teardown should assume a scene exists. I probably can't assert much beyond the absence of an exception there.

The mesh readers are the largest part. Navmesh, RayBlocker's triangle cache and Model.Picked each read the whole index buffer as shorts from the start and index vertices with no offset. That is wrong whenever parts share buffers. Each should read PrimitiveCount times 3 indices from StartIndex and add VertexOffset. RayBlocker should also honour 32-bit index buffers. Rather than load content, I build a model by hand. It has one vertex buffer and one index buffer holding 0,1,2 twice, and two parts. The first part uses StartIndex 3 and VertexOffset 3, and the second covers the start. This layout fails under the old reading: the first part would find only the first triangle. So a navmesh query near x 21 must find a triangle. A blocker must hit both floors halfway along a ten-unit ray. Picking must report depth 0.5 from the first part's clip-space triangle, not the nearer 0.2 triangle of the other part. Navmesh(Model) now chains this(), so a model with no meshes yields empty arrays, and FindNearestTriangle returns null instead of failing.

The blocker's raycast had a gap: it rejected hits behind the start but not past the end. I add a check that skips hits beyond the ray's length. The test fires a ray from y 5 down with length 4, which stops at y 1, and expects null.

The old engine's billboard batch lives in another assembly, so I reach it through an extern alias. I render a white billboard into a 64 by 64 target at depths 2 and 4, under a perspective camera whose near plane is 1, and count the bright pixels. Doubling the distance should quarter the area. I allow a range of 3.5 to 4.5 because rasterization edges are coarse at this size. All the GPU tests run inside Gpu.Run using the Shared device.